Assemblies embedded as resources are never found when the runtime asks for them. The resolver builds its lookup key from the requested simple name, lowercased, and that never matches the entries in the resource table, whose keys are file names with mixed casing such as "BELRETROUtility.dll". So loading fails. Lookups should match table entries regardless of case, and for culture-specific requests too.

Right now resolveEmbeddedAssemblies lowercases targetName.Name and, when the culture is not neutral, probably prefixes it with the culture name. That gives keys like "foo" or "de.foo". The embeddedResources dictionary uses the default comparer, which is case-sensitive, and its keys carry the ".dll" extension and their original casing, for example "BELRETROUtility.dll" and "DataModels.dll". The key "belretroutility" can never hit "BELRETROUtility.dll", so the resolver returns nothing for every assembly. I could rename all the table keys to lowercase with no extension, but then the table would no longer read as the file names it documents. So instead I append ".dll" to the computed key and build the dictionary with StringComparer.OrdinalIgnoreCase.

I update the key example in the comment to "de.foo.dll" and "foo.dll". Whatever builds the culture-prefixed key after this still needs a check to confirm it keeps the suffix. symbolNames is probably keyed the same way, so I should check how it is built and looked up. Tests should pin down that a request for "DataModels" resolves to "EmbeddedAssembly.datamodels.dll.dll", that any casing works, and that a culture-specific request forms "de.foo.dll".